CmdLineInstance has several problems when it runs commands. If the target folder is on a different drive from the current one, the command runs in the wrong directory. The async execute method blocks the caller's thread until the process exits or the timeout passes. A child process that exits or cannot be accessed between lookup and kill makes cleanup throw. Progress is updated from several threads at once with no coordination, and process objects and wait handles are never released. Callers need correct directories, a responsive execute, and cleanup that does not fail.

The constructor stores the folder as a ready "cd " + directoryPath, and cmdArgs is chained after it with "&", so cmd runs the command even if the cd fails. Plain cd in cmd changes only the current directory of the drive named in the path, not the active drive. So with a folder on another drive, the cd succeeds quietly and the command still runs in the old location. Using "cd /d" switches the drive too. It is the smallest fix, and it keeps the existing "&" chaining and the behaviour when the cd fails. I will update the comment to match.

In execute, the process is started and both streams are read asynchronously, and then proc.WaitForExit(timeoutMs) runs right on the calling thread inside an async method. The caller gets no Task back until the wait ends, which defeats the point of execute being async. I will move that wait into Task.Run and await it. That is the least invasive option. An Exited event with a TaskCompletionSource would avoid tying up a pool thread, but it would also mean reworking how the timeout and the later killProcess call fit together. After the wait, killProcess still runs, and the monitor task is still awaited so that an OperationCanceledException reaches the caller. I will wrap that await in try/finally so proc is disposed whether the monitor completes or throws.

progressValue is changed from the OutputDataReceived handler, the ErrorDataReceived handler, and the monitor loops, all on different threads, with a read-add-write followed by a separate Report. Updates can be lost, and the reported value may not be the one that thread produced. Interlocked.Add does the increment atomically and returns the new value, so each Report gets its own result. This only works if the field is an int or long, which I need to confirm. The output and error handlers set their wait handles when Data is null. I will dispose the handles right after Set so they are not leaked. I still need to check whoever waits on resHandler and errorWaitHandle, to make sure nothing touches them after that point.

killProcess looks up children by name, checks HasExited, then calls Kill and WaitForExit with nothing caught. A child can exit between the check and the kill, or belong to another user, and either case throws out of cleanup. I will wrap that block in a try with an empty catch, following the comment's note that executeTimed ignores such failures. Each childProc is still disposed afterwards.

The test should show that execute hands control back at once. It starts a command that echoes "started" and then runs a sleeper for 30 seconds with a 3000 ms timeout. It checks that the call returns within 2000 ms. Then it awaits the result and checks that it starts with "started\n". It also checks that cancelling through a token throws an OperationCanceledException. A test for the drive switch would need a folder on a second drive, which the test environment may not have.